Across the shared request code, the local variable that holds whatever `RequestHelper.GetResponse` returns is named `sessionModel` in nearly every call. That includes calls that fetch locations, submit incidents, handle forgot and change password, and load event types. None of these have anything to do with sessions, so the name misleads anyone reading or debugging them. The variable in each call should get a neutral name that says it holds the server's response. No behaviour should change.

Every method here follows the same pattern. It builds a headers dictionary, calls `RequestHelper.GetResponse<T>` with a `RequestParams` giving the URL, headers, method and content type, stores the result in a local, and returns it. The local is always called `sessionModel`, whether it is a `LocationResponseModel`, an `IncidentResponseModel`, a `ResponseModel` or a `ChangePasswordModel`. That name was probably copied from an early login or session call and never adjusted. It suggests there is session state where there is only a typed HTTP response.

I will rename it to `response` in each method. I considered type-specific names like `locations` or `incident`, but the body is the same in every method, and one generic name keeps them consistent. It also makes the copy-paste nature obvious if someone later pulls them into a shared helper. I am not doing that refactor now. The two incident submissions differ in their headers, the `Authorization` value with or without the "Bearer " prefix and the extra `ID` header, so merging code is a separate decision. A pure rename keeps the change easy to review.

The scope covers this file plus the forgot-password, change-password and event-type callers, and probably other files that follow the pattern. I should search the project for remaining `sessionModel` locals so none are left behind. I must not touch the one place where the name does refer to a real session. Each rename stays inside its method, so nothing outside it is affected, and the existing catch blocks are untouched. There is nothing new for a test to pin down. Building the project and running the existing request tests, if any, should confirm nothing changed.